In the HeadShot component, the private flag that marks a pending head shot is misspelled as `bHeaShot`. That makes the code harder to read and search. It should be renamed to the correct spelling, and the head shot behaviour should stay exactly as it is now.

Right now `setHeadShot()` sets the private field `bHeaShot` to true. On the next frame, `Update()` checks that field, runs the head-shot handling (which finds the head and neck under this object), and then clears the flag. The logic is fine. Only the name is wrong: it is missing the "d" in "Head", so a search for "HeadShot" misses it and it looks out of place next to the method name. I'm renaming the field to `bHeadShot` everywhere it appears: the declaration, the check in `Update()`, the reset, and the assignment in `setHeadShot()`.

The field is private, so no other class can refer to it directly. Callers go through `setHeadShot()`, whose name doesn't change. It's not marked serialized, so there is probably no saved scene or prefab data tied to the old name, though that's worth a quick look. A test should confirm that calling `setHeadShot()` still triggers the handling on the next `Update()` and that the flag is cleared afterwards, so it runs only once.